When the level dialog opens, the Enable Laser checkbox always starts unchecked, even if laser control was saved as enabled earlier. Reopening the dialog and saving again can then silently turn the laser off. The dialog should open showing the stored setting, so that repeated saves keep it.

Today the frmLevel constructor only calls InitializeComponent, so chkEnable starts in its designer default no matter what is stored. The RegEdit instance also has no SubKey until Save sets one just before each Write. A freshly opened dialog therefore knows nothing about the stored "LaserControl" value, and pressing btnSaveAll writes back whatever the checkbox shows. I want the constructor to set SubKey to the same Internet Explorer Styles key that Save uses, and to check chkEnable when RegEdit.Read("LaserControl") returns "Yes". Anything else, including a missing value (Read probably returns null then), leaves the box unchecked. I will also update the RegEdit doc comment to say the constructor reads the stored state into Enable Laser.

Setting the checkbox from the constructor probably fires its change handler, which should turn on panel1. A test should save "Yes", open a new frmLevel, confirm panel1 is enabled, save again, and check that "Yes" is still stored before a later save turns it to "No".